Looking up a single job by its id returns nothing, or the wrong row, and purging old time-worked entries, whether for one job or across all jobs, does not delete what it should. All three queries use positional `?` placeholders, and the values passed to them do not end up in the right slots. Job lookup by id and pruning of old entries need to use the job id and the cutoff date the caller supplies. Otherwise details screens show empty data and old entries are never cleaned up.

The job-by-id query selects from Job with `WHERE id = ?` and binds `jobId` through `statement.BindParameter(0, jobId)`. The two delete statements bind their values at indices 0 and 1: `jobId` and the cutoff timestamp for the per-job delete, and only the timestamp for the global delete. SQLite numbers positional parameters starting at 1, so index 0 is out of range. Depending on how the statement proxy forwards the call, binding at 0 either fails or is ignored. In either case the last `?` stays unbound and compares as NULL, so the lookup finds no row and the deletes remove nothing. In the two-parameter delete, index 1 also goes to the first placeholder, so the timestamp lands where `jobId` belongs.

The fix is to move each bind to the 1-based index SQLite expects. That gives 1 for the single parameter, and 1 then 2 for `jobId` and `olderThanDate.ToUnixTimestamp()`. I could instead make `BindParameter` add one internally, but other callers in this file probably already pass 1-based indices. Changing the proxy would break them, so I'll correct the three call sites. I should still search the rest of the file and any other data classes for `BindParameter(0` to catch similar slips.

Tests should insert a job and fetch it by id, and expect a populated result rather than the default. For the per-job delete, insert entries for two jobs with dates on both sides of the cutoff. Only the target job's older entries should disappear. For the global delete, every entry older than the cutoff should go, and entries started exactly at the cutoff should remain, since the comparison is a strict `<`.